On Mono, some forms lose the DataMember the designer gave their BindingSource. The form helper already sets the member again afterwards. But controls that were already bound through that BindingSource stay attached to the old list, and their text boxes show a type name instead of a field value. They should show the bound field's value, or be empty when the table has no rows, just as they do on Windows. The code-info view's goods boxes need the same correct binding.</think>

When a BindingSource's DataMember is missing, the helper restores it, either by the name that fits or by finding a table that holds every bound field. Then RebindControls walks the controls and re-adds any binding to a BindingSource that never got attached, meaning its BindingManagerBase is null. That covers the bindings that failed outright. It misses the ones that did attach while the BindingSource still pointed at the whole data set (the DataViewManager). Those keep their old manager after the DataMember changes, so a Text binding keeps showing the old list's item type name.

I will record each BindingSource whose DataMember the helper restores in a list on the instance. RebindControls then also rebuilds bindings whose BindingSource is in that list, even if they already have a manager. This means RebindControls can no longer be static. I considered rebinding every attached binding, but that would disturb forms that are already correct, so I limit it to the sources that were restored. Removing and re-adding the binding does not clear the text already displayed. So when the old binding was attached, the property is Text, and the restored source has no rows, I set the control's Text to empty. When there are rows, the new binding writes the value itself. The check for a null BindingSource runs in the same condition, and Contains(null) is harmless.

The code-info view is different. Its goods boxes are checked when the application is next idle and bind through bsCodeInfo, so I set that DataMember directly in the constructor rather than rely on the helper's timing. A test on Mono should confirm three things for a restored source: an empty table leaves the bound text box empty, a filled table shows the field value, and untouched sources keep their bindings.